The frame-time rule (one frame at Application.targetFrameRate, falling back to 30 frames a second when it is unset) is written out twice: once in the console runner and once inside Kit.Wait. The two copies can drift apart. There should be one definition that both places use, with behaviour unchanged.

Right now the runner has a private static Dt() that reads Application.targetFrameRate and returns 1f / fps, or 1f / 30 when fps is not positive. It uses this for the first Engine.Step after Engine.Start and for each loop iteration's dt. Kit.Wait works out the same expression inline before passing it to Engine.RunUntil. If someone changes the fallback or the rule in one place, the runner's stepping and Wait's stepping will quietly stop matching.

I'll move the rule into a public static Kit.FrameTime() with a comment that states the 30 fps fallback. Kit.Wait will call it, the runner will call Kit.FrameTime() in both spots, and Dt() goes away. Kit is the right home because the runner already uses Kit.Print and Kit already has the logic. Keeping Dt() as a thin wrapper would only add a name. The condition stays fps > 0, so zero and negative values still fall back. A test should check that FrameTime returns 1/30 when targetFrameRate is zero or negative, and 1/fps when it is positive.